The "reset component" command does nothing useful on a project model. When a user selects elements and runs it, the component data attached to those elements is not cleared, because the lookup it relies on never gets its inputs. Resetting also misses some fields: the manual tag values on types and instances stay filled, and in the instance branches the mapped Revit parameters keep their values. The command should reset every selected element, whether its component is linked at type level or set on the instance, and leave all of those fields empty.

Today `Execute` checks that the document is not a family document and then calls `ResetComponent` once, passing `valuetofinde`, `TypeId`, `restcomponents`, `rest` and `NBSPID`. All five are declared `readonly` and nothing in the command assigns them, so they hold their default values, null for each one, when the call happens. The summary comment says so openly. As a result `ResetComponent` has no key to match, no component list and no client, so it cannot find or clear anything. The selection is never read at all.

The fix is to fill those values inside `Execute` before calling `ResetComponent`. I first need the project id, so I call `CommandApplicationAddParameter.GetNBSPID(Doc)` and `GetNBSO(Doc)` and then read `Application.m_revit_nbspid`. Next I build a `Rest` client from `Utilities.GetSavedApiKey()` and `Application.BaseUrlDefult`, call `GetComponents` with that id, and take `components_v2.Components`. I'm assuming these helpers set those statics and fields the same way the other commands use them. That still needs a look before I rely on it, especially whether `components_v2` can be null when the request fails. To make the assignments compile, the fields stop being `readonly`. Keeping them as fields, rather than turning them into locals, leaves the signature of `ResetComponent` as it is.

Then I loop over `uiDoc.Selection.GetElementIds()` and call `ResetComponent` once per element. For each element I take its type id. I read "QUAVOVEX Component Type Id" from the type element, using null-conditionals because the type may be missing or may lack the parameter. If that value is empty, the component sits on the instance. In that case I prefix the type id with "CoustemType_" and read "QUAVOVEX Component Instance Id" from the element, using an empty string when it is absent. I expect the prefix to be what `ResetComponent` uses to tell the instance case from the type case, but I need to confirm that against its branches. If the selection is empty, the loop does nothing and the command still returns Succeeded. An element with no component id on either the type or the instance is passed through with an empty key, and `ResetComponent` must then find nothing and clear nothing.

While reading `ResetComponent`, I found two more reasons fields survive a reset. First, the type branch clears "QUAVOVEX Manual Doc Tag" and the instance branch clears "QUAVOVEX Instance Manual Doc Tag". The sibling fields use "Manual Doc Link", but the tag parameter is probably named "QUAVOVEX Manual Tag" and "QUAVOVEX Instance Manual Tag". I'll check that against where these parameters are created before renaming. If the names don't match, `ResetParam` quietly clears nothing.

Second, there are two instance-level loops that clear mapped fields. Both guard on `item.Revit_parameter?.Length > 0` but then pass `item.Field_id` to `ResetParam`. The existing comment notes that the type path clears by `Revit_parameter`. Passing the field id only works if it happens to equal a parameter name, so both loops should pass `Revit_parameter`, which also matches the guard.

To test this, I'd select one element whose type carries a component type id and one whose instance carries only an instance id. After running the command, the linked parameters should be empty on the type for the first element and on the instance for the second. The manual tag and the mapped instance parameters should be empty too. A family document should still be left untouched, and an empty selection should succeed without any change.